In the time scheme editor, pressing "add new" when a preset already exists does not reliably give a fresh scheme. What the user then enters can probably land on the existing preset and overwrite it instead of being saved beside it. Adding a scheme must always create a new preset and keep the earlier ones intact, so that saved alarms are not lost.

In TimeReg, BindingNavigatorAddNewItem_Click only toggles the sound controls: it hides ButChangeSound and TsSoundTextBox and shows ListSChemeSound. It does not touch DtSchemeBindingSource. So whether a new row exists and is current depends on how the navigator is wired, and the fields the user fills in are probably still bound to the row that was selected before. The current test, NewPresetIsCheckedAndSavedWithAllItsFields, starts with no presets and expects only {Eitjes}. Overwriting and adding look the same there, so the test cannot catch this. I will make the handler call DtSchemeBindingSource.AddNew() and then MoveLast(). That creates the row explicitly and moves the bound controls onto it, rather than relying on the position AddNew happens to leave.

The test has to start from a non-empty state. I will seed it with WritePresets(Eitjes) and then enter a clearly different scheme: "Thee", with MnSchemeNumericUpDown set to 4 and "piano" as the melody. Setting the minutes field instead of the seconds field also covers another column. The check and save flow stays the same: no message on Controleren_wr, the Saved message on opslaan_wr, one prompt when closing, and the form is hidden afterwards. Finally Presets() must equal {Eitjes, Thee}, in that order, which shows the new row is appended and the old one is untouched.